The login UI test only checks a failed connection on a wrong numeric port. It should also cover a non-numeric port such as "port", which must fail the same way and leave the controls disabled. That keeps bad port input from slipping through untested.

Right now the test in LoginTests blanks the password and sets txtloginPort to "3307". It then clicks btnloginConnect, asserts that every control from enabled(f) is false and expects two history entries. After that it connects on "3306" and checks that history.Items[2] starts with "CONNECTED" and matches the txtloginVerbose text. Nothing exercises a port value that cannot be parsed as a number, so a crash or a wrong enabled state on that path would go unnoticed.

I'll loop over "3307" and "port", typing each value, clicking connect and asserting all controls stay disabled. Looping keeps each case identical and avoids duplicating the block. Each failed attempt probably adds one history entry, so the count becomes 3. The successful connection then lands at index 3, which means both later index references shift. The test pins down that non-numeric input fails gracefully, adds a history entry and leaves the UI disabled.